The element base library's gesture-event test has an opaque name, `jhs`. That makes input handling in VisuFbInputBase2, the scroll list and the other callers hard to read and review. It should have a descriptive name that says it detects gesture events. The doc comment here should describe the same kinds plainly, and its possessive typo should be fixed.

Right now the Visuelembase test that checks whether an event's source is a gesture kind is called `jhs`. The hpz gesture-path check calls it. The scroll list calls it, both to keep gesture events out of item hit handling and to return early from its pointer-input handler. VisuFbInputBase2's ProcessMouseAction also ORs it with IsMouseEvent, IsDoubleClick and hpu to decide which events an enabled element swallows. Nobody can tell what `jhs` means without opening it. So I'm renaming it to IsGestureEvent, which matches the IsMouseEvent/IsDoubleClick naming, and leaving the body as it is.

The summary comment in this partial __GlobalContext class lists the same four tests, so it gets the new name too. I'm also fixing "IsMouseEvent'" to "IsMouseEvent's". hpu keeps its name for now. Every call site has to move together, so I still need to search the other files for leftover `jhs` references. Behaviour should not change. A test should confirm that gesture events are still swallowed by input-locked elements and are still ignored by scroll-list hit handling.